Hero data loaded from CSV text assets (hero info and per-level hero attributes) is sometimes read wrongly. The loaders say they parse the asset's text, but what the CSV reader gets depends on the asset's raw bytes and on whether any buffered writes happen to reach the stream. Larger files, non-ASCII content or a byte-order mark can give misparsed rows or an exception. The CSV reader should always see exactly the asset's text, from the first row, for every hero type and every loading path, sync or via the asset bundle.

In `_LoadHeroData`, `LoadHeroData`, `_LoadLevelHeroAttribute` and the other loader, the code builds a `MemoryStream` over the asset's `bytes`. It then wraps it in a `StreamWriter`, writes the asset's `text`, seeks to the start and hands the stream to `CsvFileReader`. A `MemoryStream` built over an existing array has a fixed size and cannot grow. The writer is never flushed, so its buffered text usually never reaches the stream, and the reader parses the raw bytes, BOM included, instead of the decoded text. If the text is long enough to fill the writer's internal buffer, part of it is written over the start of those bytes. The reader then sees a mix of the two, and the write fails outright if the encoded text is longer than the array.

The fix is to start each loader with an empty, growable `MemoryStream`, write the text, flush the writer, and only then seek to the start. The stream then holds exactly the text as the writer encodes it. I could instead drop the writer and feed `bytes` directly, but then the reader would depend on how the asset is stored on disk rather than on Unity's decoded text, which is the point of the write. I won't dispose the writer, because that would close the stream before the reader runs. Flushing is enough.

The same pattern appears in all four loaders, and each one needs the same change. A test should load a CSV bigger than the writer's buffer, one with non-ASCII characters, one saved with a BOM, and an empty one. It should check that the parsed rows match the source and that the first row isn't corrupted.